The tool finds its schema file, mommp.xsd, by taking the executable's path as text and cutting at the last backslash, then appending a backslash and the file name. This is brittle whenever the path doesn't follow that exact backslash form. The schema lookup should locate the file beside the executable reliably, whatever form the path takes.

Right now the constructor sets exePath by taking Application.ExecutablePath and keeping everything before the final backslash via LastIndexOf and Substring. Later, when loading and validating management packs, the code builds the schema path twice by hand by appending "\\mommp.xsd": once for the FileInfo existence check and once for the XmlTextReader. If the executable path used forward slashes, LastIndexOf would return -1 and Substring would throw. Hand-joined separators are also easy to get wrong.

I'll use Path.GetDirectoryName to get the folder and Path.Combine to join it with "mommp.xsd" at both places. That way the existence check and the reader agree on the path. Fixing only the exePath assignment would leave two hard-coded separators behind. Path is in System.IO, which FileInfo already needs, so probably no new using directive is required, though I should confirm. The SchemaError handler and the message for a missing file stay as they are. A test should pin down that the schema resolves beside the executable. It should also check that a missing schema still reports its full path.